The JSON text that this model builds from ShortName, Name, TestMethod, Lang and AutoProcedure comes out wrong for some values. A quote, backslash or newline in a value breaks the JSON. A marker like %3% inside an earlier field gets replaced by a later field's value. Each field should appear exactly as entered, as a valid JSON string, under its own key.

Right now the property fills a template with %1% to %5% markers through a chain of Replace calls. That has two faults. No value is escaped, so a double quote, a backslash or a control character in any field ends the string early or makes the JSON invalid. And because the replacements run in order over the whole string, text such as "%4%" inside ShortName is later replaced with Lang. One field can then silently change another. Null fields are also a problem, because Replace with a null value removes the marker, and that only works by accident.

I'll drop the template and concatenate each key with its value instead, so no later step ever rescans a field's text. Each value goes through a small private EscapeJson helper. It escapes quote and backslash, writes \n, \r and \t in short form, emits any other character below 0x20 as \u followed by four lowercase hex digits, and turns null into an empty string. I'm not pulling in a JSON library just for one property. The key names and their order stay as they are, so consumers see the same shape. Tests should check four things: a value containing a quote and a backslash, a ShortName containing "%3%" that stays literal, a null field giving "", and a control character such as \u0001 being encoded.